A red-team Kladno AI sizes its strike zone wrongly. The ball-velocity hook gets the raw world x velocity, while the rest of the AI works in the team's mirrored frame. The same ball should give red and blue the same strike zone and rod response, each in its own frame.

Right now NeapolisAI's per-frame input reads ballRb.velocity.x into bxVel and calls UpdateStrikezone(bxVel) before the isRedTeam block negates bx, bxVel and bzVel. So a subclass like KladnoAI gets world velocity, and the sign is backwards for the red team. A ball heading toward red's goal looks to red as if it were moving the other way. Kladno widens its zone with the ball's speed, so red ends up with the wrong zone. I could mirror inside KladnoAI. But every other value the AI uses is already in the team's own frame, so the better fix is to move the call to after the mirroring. Then any override sees the same frame. The doc comment on UpdateStrikezone needs updating to say this.

The Mathf.Approximately check still tests the unmirrored ballRb.velocity.x. That is fine, because mirroring only flips the sign. Other overrides of UpdateStrikezone should be checked in case any of them was compensating for the world sign. The test should place a ball and its mirror image, one for a blue KladnoAI and one for a red one. It should assert that both get the identical strikeZoneMin and strikeZoneMax, and that each team's midfield rod, with red's sign mirrored, lands in the same range.